In the media list, a linked media item sometimes shows no survey answer ID row. This happens when its row is reused from an unlinked item. Every item linked to a survey answer should always show its answer ID, however the list scrolls.

The adapter reuses row views. When a media item has no SurveyAnswerId, the else branch hides the answer row. When an item does have one, the code only sets the text of the _MediaCell_SurveyAnswerID TextView and never touches the row's visibility. So a recycled view that was last used for an unlinked item stays hidden, and the linked item drawn into it silently loses its answer ID. The existing comment already describes this behaviour.

The fix is to make both branches set visibility explicitly. In the linked branch I set the _MediaCell_SurveyAnswerIDRow TableRow to ViewStates.Visible alongside the text. I prefer that to skipping view reuse, because reuse is what keeps the list cheap. I'll also update the comment. A test should bind an unlinked item into a view, then bind a linked item into the same view, and check that the row is visible and shows the hashed ID.